The Android fragments have several misspelled or unclear names that make the chart and map code harder to read and search. Examples: a "Lyfecycle" region, a protected `temperationAbbreviation` label field in the shared base fragment, `temperatureYAXis`, `rainSerie`, and counters called `cpt` and `cptPremium` whose purpose is not obvious. Please rename these to correctly spelled, descriptive names across the fragments that use them. Nothing should change at runtime: charts, labels, premium masking and map loading must behave exactly as they do now. The goal is code that is easier to read and maintain.

Most of this fragment's chart and map code works, but the names get in the way. The region header says "Lyfecycle". The temperature axis is `temperatureYAXis` with a stray capital. The rain chart series is `rainSerie`. Two loop counters are called `cpt` and `cptPremium`, which tell a reader nothing. The series label comes from `temperationAbbreviation`, a protected field declared in the base fragment and filled from `Resource.String.abbreviation_temperature`. None of this is a bug, but each name slows down anyone reading or searching the file.

The counters need names that say what they do. `cptPremium` is a running index over `datas` inside the `ForEach`. Once it passes 2, the point is flattened: `IsHidden` is set, precipitation probability and clouds are zeroed, and temperature is set to the precomputed minimum. Calling it `pointIndex` makes the threshold read naturally: the first three points, indices 0 to 2, stay visible. `cpt` in `PlaceLoaded` counts half-second polls while `googleMap` is null, and the loop breaks once the count exceeds 10, so `pollCount` fits. I am not changing the comparisons, the delay, or where each increment sits. Moving the increment, or rewriting the masking as an indexed `for` loop, could easily shift the boundary by one, and this is meant to be a rename only.

I considered keeping the old field name and adding a correctly spelled alias, but that would leave two names for one value. The field is only used inside this fragment hierarchy, so a straight rename is cleaner. It is also the one rename with reach: because `temperationAbbreviation` is protected, the declaration, its assignment in the base fragment's setup, and every subclass that reads it must all change together, or the build fails. The sibling forecast fragment reads it as a series label and has its own `temperationSeries` local, which should become `temperatureSeries` at the same time. That fragment also has an `isConditionHidded` flag, which should become `isConditionHidden`. Other fragments not covered here probably reference the field too and still need a check.

While touching that forecast fragment, the hard-coded `GetTabAt(1)` used to force non-premium users onto the short-range tab would read better as a cast of `ForecastChartType.ShortRange`. That only holds if the enum's numeric value matches the tab position, and I need to confirm this before relying on it. Otherwise the tab selection changes silently.

The other renames are local. `rainSerie` becomes `rainSeries` everywhere it is configured and where it is added to `chart.Series`. `temperatureYAXis` becomes `temperatureYAxis` both where it is built, with its minus 2 and plus 5 padding, and where it is assigned to `temperatureSeries.YAxis`. The binding paths "Date", "Temperature" and "Rain" are strings matched against `WeatherChartData` properties, so I leave them alone. The region label is cosmetic.

There is no new behaviour to test, so verification is mainly a clean build of every fragment and a quick run to confirm that nothing moved. The temperature series should still be labelled with the localized abbreviation. A non-premium user should still see only the first three hourly points, with the rest flattened to the minimum temperature. The rain series should still start collapsed. The map should still wait for `googleMap` and give up after the same number of polls. If there is a unit test around the masking, it should keep asserting that exactly the points at index 3 and above are hidden.